The value item classes in the `UniversalDataV4.ValuesItems` namespace carry many hand-written constructors that nothing calls. Almost every time-span item type repeats an empty parameterless constructor plus a convenience constructor, and so do `ItemNumberExtTimeSpan` and `ItemNumberPoint3DDouble`. This boilerplate makes the file long and noisy and has to be kept in sync whenever a field changes. The unused constructors should go, leaving short class declarations. Constructors that callers really use should stay. XML serialization must behave exactly as before, and every type must still be creatable without arguments.

Right now nearly every concrete class in the time-span region follows the same pattern. There is an empty parameterless constructor and a constructor that takes the value or the X/Y/Z components plus a `TimeSpan` and assigns `value`, `valueX`, `valueY`, `valueZ` and `time`. `ItemNumberExtTimeSpan` and `ItemNumberPoint3DDouble` do the same with their own fields. The bases, such as `ItemTimeSpanPrimitiveBase<T>` and the generic Point2D/Point3D bases, already declare the fields, attributes and `ToString`. So the derived classes exist mainly to close the generic type, and the constructors are the only thing in their bodies.

I want to strip the convenience constructors that nothing uses. Once a class has no parameterized constructor, its explicit empty constructor is redundant too. C# supplies a public parameterless constructor when none is declared, so `XmlSerializer` can still instantiate these types. That lets most derived classes shrink to a single line with an empty body. I am doing this in place rather than reshaping the hierarchy, for example by folding the concrete classes into the generic bases. The concrete non-generic names are probably what the serializer and any type registrations refer to, and changing them would alter the XML shape. I only want to remove dead weight, not change the public surface that matters.

The exceptions are `ItemTimeSpanPrimitiveInt32` and `ItemTimeSpanPoint2DInt32`. They keep both constructors because their parameterized forms are probably in use. Before touching them I will search the project to confirm. Where a parameterized constructor stays, the explicit parameterless one must stay as well. Otherwise the compiler would no longer generate a default constructor, and XML deserialization would fail for that type. `ItemTimeSpanPoint3DInt32` is different from its 2D sibling. I expect its constructors to be unused, so it gets the same treatment as the other 3D types, but that also needs a search.

The main risk is a caller somewhere that writes something like `new ItemTimeSpanPrimitiveDouble(v, t)` or `new ItemNumberPoint3DDouble(x, y, z)`. I am not changing any other file, so every such call has to be absent or the build breaks. I will grep for each removed signature, and let the compiler confirm afterwards. Reflection-based creation with arguments, such as `Activator.CreateInstance` with parameters, would not show up at compile time. I should also look for that, since it would fail at runtime instead.

Serialization should not move at all. The `[XmlAttribute]` names ("V", "Vx", "Vy", "Vz") and the `ValueXml` ticks property on `ItemNumberExtTimeSpan` stay as they are. The fields are untouched, and the `ToString` overrides in the bases are unaffected. Object-initializer syntax still works for anyone who needs to set values, because the fields are public.

For testing, a full build is the first check, since it proves no caller depended on the removed constructors. Beyond that, an XML round-trip for a representative of each family is worth having. That means a primitive, a Point2D and a Point3D time-span item, plus `ItemNumberExtTimeSpan` and `ItemNumberPoint3DDouble`. The test should show that each type still deserializes and that the values and `time` come back equal. The two Int32 types that keep their constructors should be included, to pin down that their parameterless path still works.